On the Craft map, a car built from blocks (a driver seat with wheel blocks attached) doesn't drive. It ignores the wheels it was built with, and its seat stays held still like any other placed block. A built car should roll on its own wheels and respond to driving.

Right now the car's init() calls base.init() and picks up NetCar and CarSound. For a car built from blocks (isUniCar), nothing connects its OffroadCarController to the WheelCollider components that the wheel blocks brought in as children. The controller's Wheels stay whatever the prefab had, and the DriverSeat prefab sets none. The seat was also placed as a block, so it is probably still frozen, as placed blocks are. That leaves the car unable to move.

For uni cars only, in init(), I'll build the Wheels array from GetComponentsInChildren<WheelCollider>(), wrap each one in an Offroad_Wheel, and then call stopFreezeMode() to release the seat. Ordinary prefab cars keep their authored wheels, so this is limited to uni cars. One edge case still needs a look: this assumes the wheels are children by the time init runs. A car with no wheels ends up with an empty array. A test on the Craft map should place a seat and wheels, enter the car, drive, and check that the car's position changes.